The forecast store on SQL Server returns the wrong data for most views. Reports, the entry grid and the profit-and-loss and balance-sheet summaries come back empty, because no node in the store is of a report's or grid's type. Values are filed only by budget kind, so two forecasts' budgets cannot be told apart. The section view also drops values kept without a currency and does not match a budget type to its kind. Each view should show its own forecast's records with their values in that forecast's budget, and exports should do the same.

Today every budget is numbered by its kind. The forecast's default budgets get NodeId = (int)NodeType, and the XML loader copies that onto its budgets, so Value.BudgetID holds the kind itself. The report, entry and summary views all filter with "t.TopType = @type", meaning records below nodes of the report's, category's, PROFITANDLOSS's or BALANCESHEET's type. The schema Seed builds has no nodes of those types, so those views are empty. Even if they were not, a BudgetID that means "the plan" names the plan of every forecast at once, and nothing in a value ties it to one forecast.

The root cause is that a budget's id carries no forecast. I want a Budget table with an identity id, a ForecastID and a NodeType (the kind). A forecast's budgets get their ids from it, created on first ask, so values saved under a budget belong to one forecast. Then a budget id alone is enough for a view. The report, entry and summary views can share one helper that reads "the records of the forecast" (t.TopID = t.ForecastID) with v.BudgetID = @budget. I could have kept the type filters and added a forecast parameter to each signature, but the callers already hold a budget, and the type filters match nothing anyway. So the report overload takes a budget id in place of a report type, and its cache key is built from that id. The NodeType and period arguments the other methods take stay in their signatures, but only the periods are still used.

The section view stays scoped by t.TopID = @top, since a section lives under one forecast. Its budget test becomes "BudgetID in the Budget rows of this kind", with the type passed through NodeTypeCategory.BudgetKind so that variants fold onto their kind. The currency test has to accept NULL = NULL, because values kept without a currency are read with no currency asked. The export gets the same kind lookup, restricted to records of the listed forecasts. Its viewType parameter no longer narrows anything. I keep the "NULL" fallback so an empty id list still yields valid SQL that returns no rows.

Outside this file, DeleteNode has to remove a forecast's Budget rows, and I need a GetBudgetId that inserts the row if it is missing and returns the id. The forecast must number its budgets when it is loaded and when it is saved. The XML loader must stop assigning kind-valued ids, and the default budgets must stop setting NodeId. A Report needs to know which budget it was made for, set by the report collection. Its indexer should fall back to Forecast.CurrentBudget when that budget is absent.

There are edge cases. A null budget id compares BudgetID = NULL, so the view is empty rather than wrong. Values saved under the old kind-valued ids will no longer show, which probably matters only for existing test databases and still needs a look. The cache key for a null budget id begins with an empty segment, which is harmless. In the section view the kind test does not name a forecast, so it relies on the section belonging to a single forecast.

A test should pin that a report made for a given budget carries that budget. Beyond that, it should cover two forecasts with values in their plans that do not see each other's values in reports, summaries, the entry grid or exports. It should also check that a section view asked with no currency returns values stored with none, and that an actuals variant type reads the actuals budget.